The analytics bookkeeping in PG_Boton_Elegir_Opcion builds its "analyticsOpcion_" PlayerPrefs key with a redundant trim on the chosen option's string form. This is part of a wider tidy-up of redundant calls and qualifiers across the scripts. The key should read the same way as the neighbouring keys and event labels, and it must still find existing saved values so that each option's analytics event is sent only once.

In both unlock branches, the code marks the option with "opcionDesbloqueada_" plus varOpcionElegida. It then checks and sets "analyticsOpcion_" plus varOpcionElegida.ToString().Trim(), and sends GAEvento with "numeroOpcion" plus varOpcionElegida.ToString(), which has no trim. The unlock key and the event label already skip the trim, so the analytics key is the odd one out. varOpcionElegida is probably a number, and a number's ToString() never has leading or trailing whitespace, so Trim() can't change anything there. I'll drop it in both places so the GetInt check and the SetInt write use the same plain ToString() expression. The other scripts get the same kind of cleanup: base. and UnityEngine. qualifiers and needless .gameObject hops go away.

The edge case that matters is the variable's type, and I still need to check it. If it were a string that could carry surrounding spaces, removing the trim would change the key. Values players already have saved would then stop matching, and the analytics event would fire a second time. If it is numeric, the keys stay byte-for-byte the same. A test should unlock an option that already has its analytics flag set to 1 and assert that GAEvento is not called again. It should also check that a first unlock still writes the flag and sends one event.